Setup's shortcut placement puts the desktop and Start Menu Programs folders into a local array that is read only once, by the loop right after it. It is small cleanup, done alongside similar tidying elsewhere. The wanted result reads more directly and creates shortcuts in exactly the same places.

Right now Setup builds a string array called shortcutFolders. It holds the DesktopDirectory and Programs special-folder paths. The foreach loop is its only reader, and the loop skips any entry that is null, empty or not an existing directory. The variable adds a name but tells the reader nothing new. The two GetFolderPath calls already say what the folders are. So I'll move the array expression straight into the foreach header and drop the local. The same kind of tidying is happening in the desktop form, where a one-use frameHandler local is being inlined, so the style stays consistent.

Behaviour has to stay identical. The set of folders, their order, the empty/missing-folder guard and the loop body all stay as they are. The only thing that goes away is the named local. Nothing else in the method refers to shortcutFolders as far as I can tell, but I'll search the file to be sure before removing it. No new test is needed. Any existing install test that checks shortcuts appear on the desktop and in Programs, and that unset shell folders are skipped, should keep passing unchanged.